Several barcode test classes each repeat the same checks inline: FORMAT and I content types, that the BMP is whole and blue-on-yellow, and that a rotated image swaps width and height. One of them checks the BMP less strictly. The checks should be shared so every symbology is tested the same way.

In this test class, FormatRotationColourAndTildeKeys asserts inline that FORMAT=jpeg gives image/jpeg and that FORMAT=gif with I=jpeg gives image/gif. It then asks for I=1bmp&BC=Blue&BGC=Yellow and checks the content type, that the size stored at byte offset 2 of the BMP equals the body length, and AssertBlueOnYellow. It also compares the dimensions of the normal image with those of the O=270 one. Another class does the same things with CA=Caption and Rotate=90. A third has FormatKeys, which only counts two colours with BC=Blue, and it repeats the width/height swap too.

I am moving these checks into helpers in Images: AssertFormatKeys(server, page) and AssertQuarterTurn(normal, turned). I keep them as assertions and not as one large fixture, because each page needs its own base query and its own rotation key (O versus Rotate). AssertFormatKeys adds its keys with a leading "&", so the page it receives must already end in a parameter. Here I pass Page + "D=Formats". That also gives the request data where before it had none. The FormatKeys class moves to the stricter blue-on-yellow check. The tilde assertion stays as it is.